Several grid editors lose or distort data. Amounts typed in the tax, analysis and transaction-line grids should settle at two decimals without the editor churning. The bank-account sort code can only be typed as text, and that text is never saved; it needs a proper editor. Related-party start and end dates and order dates are read in but never written out. A credit-note reference is checked against the wrong place. An unset tax point date is shown as a meaningless date. An empty tax-code cell produces a blank tax row. Entered data should survive a round trip intact.

The amount columns share one pattern. In the cell-value-changed handling and in the helper that tidies a cell at a given row and column, a parsable decimal is written back as its "0.00" string every time, even when the cell already holds that exact string. Writing Value probably raises the value-changed event again and re-enters the same code, so the editor keeps reformatting a cell that is already right. I will only write back when the formatted string differs from what the cell holds. Value is an object, so I compare with the string's Equals against the raw Value. A cell holding a decimal or "12.5" is rewritten once, and the next pass finds "12.50" and stops. A test should type "12.5" into TaxBase and "7" into AnalysisAmount and expect "12.50" and "7.00".

The sort code in the bank-account grid is a plain text column. The save code reads the sort code only from the cell's Tag, and a comment there already admits that typed text is dropped. Parsing free text into a sort-code structure would be guesswork. Instead I make SortCode a button column, like the other nested structures, and handle column 3 under BankAccountStructureArr by opening a child GridViewForm set up for sort codes. That editor fills the Tag, and the saving loop stays as it is apart from its comment. The XML loader fills the cell from the structure's Item next to the Tag, so the cell shows the same name after a load as after an edit. Column 3 must stay where SortCode sits in the column order.

Some dates are set but never reach the output. RelatedPartyStartDate, RelatedPartyEndDate and OrderDate all have matching Specified flags. The serializer probably leaves a value type out unless its flag is true. So whenever a date parses, I set the date and its flag together. A date that fails to parse leaves both untouched. Going the other way, the transaction grid always prints TaxPointDate. When it was never given, that prints the type's default date. I only fill that cell when TaxPointDateSpecified is true.

returnInvoiceStructureInvoiceLineReferences tests CreditNote's Value and then casts its Tag. A cell can have a Value and no Tag, which leaves the reference holding a null credit note. It can also have a Tag and no Value, which loses the data. The test should look at the Tag, since that is what gets read.

For the tax-code cell with no Tag, the code turns any non-null Value into a single tax-code row. An empty string is not null, so a cleared cell becomes a blank row. I also require the string to be non-empty and update the doc comment to say so. The documented behaviour for short codes stays the same: "1234" gives type "123", and two characters or fewer gives "000".

Other files change with this. The line-item grid opens the shipping-point editor for ShipTo and ShipFrom, and its tax save picks up the whole amount from the Tag. The loader resets its in-progress flag on cancel and loads units and products for on-demand files. Tests should cover each fix through the editors' OK path. That means checking that a sort code chosen in the child editor comes back as a structure in the items list, and that the dates come back with their flags set.